The style export routine in the server code is hard to read because its locals carry throwaway names: "tmp" prefixes, abbreviations like "ms" and "xw", and a misspelled "tmpFontAttribut". Similar leftovers appear elsewhere in the server, such as "processeResult", "Error_Desc" and a redundant string conversion. I want these names to say what the values are so the COM-heavy code is easier to review and maintain. The exported XML, the release of COM objects and every other behaviour must stay exactly as they are today.

ExtractStyle builds an XmlDocument describing a document's paragraph and character styles. It writes UTF-16, indented XML into a MemoryStream through an XmlWriter. Under a "document" root it writes a "paragraphs" element and a "characters" element, with one child per style. Each child carries the style name and seven font attributes taken from GetFontAttributes. The loops run from 1 to Count inclusive, because the style collections are 1-based. Each style wrapper is released with Marshal.FinalReleaseComObject once its properties have been read, and each collection is released after its loop. When the writer is disposed, the stream is rewound and loaded into the document.

None of that is wrong. The trouble is the names. "ms" and "xw" hide what they hold, "tmpParagraphs" and "tmpCharacters" are really the style collections, "tmpCount" is just a count, and "tmpFontAttribut" is misspelled and vague. In code where the order of reads and releases matters, readable names make it much easier to check that nothing is touched after FinalReleaseComObject. So I am renaming: stream, writer, paragraphStyles, characterStyles, paragraphStyle, characterStyle, count and fontAttributes. The same pass covers the other server files. processeResult becomes processResult, Error_Desc becomes ex, the redundant ToString on a value already cast to string goes away, and the JPEG and transparency preference holders get names that say they are live preference objects, not saved copies.

I could go further and pull the duplicated attribute-writing block into a shared helper taking a style and an element name. The two loops invite that, and the existing comment even insists both loops keep the same fontSize check. However, ParagraphStyle and CharacterStyle are separate COM types, and GetFontAttributes is called separately for each. A helper would need either overloads or a looser parameter type, and it would move code around the release calls. I want this pass to be a strict rename that a reviewer can confirm at a glance. A structural change belongs in its own step.

The scoping edge cases need care. fontAttributes is declared in both loop bodies, which is legal because each is its own block, just as tmpFontAttribut was before. count is declared once and reassigned for the character loop, matching tmpCount. The new local names should not collide with the document parameter or the doc variable. I also want to check whether the class has fields named stream, writer or count. Shadowing would still compile, but it would mislead readers. The fontSize sentinel comparison, the attribute order, the element names, the loop bounds and every release call must come through character for character. The comments about rewinding and release order stay attached to the same statements.

Beyond the files I am touching, I need to search the project for any remaining tmp-style or misspelled locals that belong in this cleanup. I also need to confirm that nothing relies on these names, for example through reflection or string-based logging. For locals that is unlikely, but it is cheap to check.

A test should pin down that ExtractStyle gives identical XML for a document with several paragraph and character styles. That means the same elements in order, the same attribute order and values, an empty fontSize when the size equals the sentinel, and both the first and the Count-th style present. Where a live host is available, it should also check that the preflight result still comes back empty for "None" followed by CR/LF, and that the JPEG preferences are restored after export.